When the agent bank-details check runs from its dialog and the user closes the dialog before the web request finishes, the result handling still uses the dialog's activity. Once the dialog is dismissed, that activity is gone. Showing a toast or reading preferences then fails, and that can crash the app or quietly lose the message. The request should be able to finish after the dialog closes and still report its outcome, or at least not fail. The agreement-signing dialog has the same problem and should behave the same way.

CheckAgentInfo in this dialog builds an HttpWebRequest, awaits the response and then branches on it. An r.Error result shows a "no bank account details" toast. An r.Existed result re-fetches the default shared preferences and an editor, then builds an AgentBankDetails. Timeout status codes show connection-timeout toasts, and the WebException and JsonException handlers show their own toasts. Every one of these paths reads this.Activity after the await. If the dialog has been dismissed while the request was in flight, this.Activity is probably null at that point. Toast.MakeText and PreferenceManager.GetDefaultSharedPreferences then get no context, and the method fails after the network call instead of reporting what happened.

The simplest fix is to read this.Activity once at the top of the method, before any awaiting, and keep it in a local. All later uses then refer to the activity the dialog had when the check started. That activity usually still exists after the dialog itself closes, so the toast can appear. I could instead check for null or IsAdded after the await and skip the UI work. That would silently drop the result, which is worse for a user who closed the dialog expecting an answer. Holding the reference for the length of one request costs little. I'll put a short comment on the local so nobody later "simplifies" it back to this.Activity.

There are edge cases. If the method is somehow called while the dialog is already detached, the captured value is null from the start, so behaviour is no worse than now. If the whole activity is finishing, a toast on it may still be a problem; that is outside this change. The preferences re-fetch in the Existed branch is odd, since nothing is written. I'll leave it as is but pass the captured activity to it. The AgreementUpdate method in the agreement dialog follows the same pattern, so it gets the same capture and the same replacements in its failure, timeout and exception toasts.

A test should start the check, dismiss the dialog before the response arrives, and then confirm each result branch completes without an exception and still shows its toast. Forcing the Error, Existed, fallback "Error...!!!", timeout, WebException and JsonException paths would cover every place in CheckAgentInfo that now uses the captured activity.